When a voucher is created from a source document, the create-select dialog asks for fixed auxiliary items such as 部门 and 职员. If the user's first confirm is refused, for example because 职员 is still empty, and the user then changes an item they had already picked, the generated voucher entry still gets the first pick. The voucher should carry whatever is selected when confirm finally succeeds, so that department and employee on the entries match what the user sees.

In the confirm handler of the create-select form, each fixed-item text control's name and GUID go into FixedFieldTable, but only when the name is not already a key. The handler returns early when a required item is empty, and the table keeps what it collected before that point. When the user confirms with 部门 set and 职员 empty, 部门's GUID is stored and the confirm is refused. The user then picks a different department and confirms again. The guard sees the key already present and skips it, so the old GUID survives and is written to the voucher items.

One fix would be to clear FixedFieldTable at the start of each confirm. It is probably filled or read elsewhere, though, and I have not checked that it is built only in this loop. The narrow fix is to assign through the indexer, FixedFieldTable[ctrlRmText.Name] = ctrlRmText.GUID. That adds the entry when it is missing and replaces it when it is present, so the latest selection always wins. The add-once behaviour is never what is wanted here. An item cleared between attempts is refused by the empty check before it is stored, so no stale value reaches the voucher through this path.

The test sets up a 职员 data-select definition and a template item with FFixed '{职员}' and FAISID '3', so the dialog shows both 部门 and 职员. It opens 采购入库单, selects the first row and starts creation. In the dialog it picks department row 1, confirms, and expects "职员不允许为空！". It then picks department row 2 and employee row 0, confirms, and asserts that VOUCHERITEM holds exactly one row, 03|E01. A small helper drives each lookup through frmLookup: it sets the grid's current cell to the requested row and presses OK.